The floor table tests carry boilerplate that the other command tests no longer need. Every test passes a drawing ratio of 100 to set up the table, even though none needs another starting value. Every test also spells out the same "click OK" handler. The 3D-view test grabs only one message box, so a second, unexpected box would go unnoticed. The file also keeps its own feet-to-millimetre helper, which rounds differently from the shared one the other test files now use. I want these tests to read like the rest of the suite and to check messages as strictly as the other tests do.

Today the floor table tests start from a private `SetPara(double dRatio, params string[] astrColumn)`. It sets the selected columns and the ratio, then clears the frame, bracket, edge-member and fixed-end options and `RfLevel1`. Every call passes 100 as the ratio. The one test that needs 1:50 sets it by typing into `tbx_DrawRatio` on the dialog, not through `SetPara`. So the parameter adds noise and never varies. I'll drop it, fix `DrawRatio` at 100 inside `SetPara`, and update the comment to say so.

The OK button is clicked in many places with the same lambda around `Hi_TestKit.Find<Button>(frm, "btn_OK").PerformClick()`. I'll add a small `ClickOk(Form)` helper. Its signature already matches the handlers `Run` takes, so the simple tests can pass it as a method group. The multi-step handlers, which set combo boxes, check boxes or the ratio text box, can end by calling `ClickOk(frm)`. The helper uses `Find` without the `Hi_TestKit.` prefix, and the file also calls `Mm` unqualified. I need to check how this class reaches the kit's statics, probably through a static import, and confirm that bare `Find`, `CloseBox` and `Mm` resolve here.

The 3D-view test currently catches the message text in a single string from one handler and then closes the form. If the command showed two boxes, the second would have no handler, and the test would not notice in a useful way. The kit already has a `CloseBox(List<string>)` that records each box's text and closes it. The help-document test is moving to the same pattern. I'll collect into a list and assert it equals exactly one entry, "请在平面视图中插入楼层表！". That pins down both the wording and the fact that only one box appears. The assertions that nothing was drawn, with no `TextNote` and no `DetailCurve` in the view, stay as they are.

The file has its own private `Mm` that rounds to 3 decimals. The kit is gaining a public `Mm` that rounds to 6, and the wall and other drawing tests are switching their inline `* 304.8` rounding to it. I'll delete the local copy so this file uses the shared one. The risk is the precision change: the line positions compared through `Mm` (column widths of 3000, rows of 800, the footer) must still come out exact at 6 places. They are whole-millimetre values converted through feet, so rounding at 6 places should still absorb the floating-point error. If any comparison turns flaky, it shows the geometry is off, not that the rounding is too tight. Hiding that behind a looser local helper would be the wrong fix.

I considered keeping an optional ratio argument on `SetPara` for future tests. But the dialog path already covers a non-default ratio, and an unused knob invites drift. Likewise, I'm not folding `ClickOk` into `Run` as a default. Several tests need custom handlers, and passing the handler explicitly keeps each test's dialog interaction visible.

The behaviour under test does not change. The grid contents, row spacings and stored `DrawRatio` assertions all stay the same. After the edit, the whole floor table set should still pass. That includes the header-doubling case, the storey ordering with `B1`/`B2`, the cover and concrete-grade rows, the wrapped header text, and the 1:50 case asserting `Hi_FloorTablePara.DrawRatio` is 50. The 3D-view test should now fail if a second message ever shows up.